The inventory screen for one-click/OTC items has several faults. In the item's transaction list, Qty Rem shows only each row's own credit minus debit. It should show the running balance, from the oldest row up to the newest. Printing the management report prints the Display All table even when the grid holds a plain Display result. The dispense report header takes the item name from the filter box instead of the item being viewed. Opening an audit fails on a column that the grid does not have. After an audit, both search boxes quietly switch to a drug-only lookup for the life of the form.

Today the loop that fills Qty Rem walks the dgvList rows from the bottom up and sets remainqty to qty1 minus qty2 for that row alone. Its own comment says this is intended: 10 credited and 4 debited gives 6, whatever is above. That makes the column useless as a stock figure. The rows are ordered newest at the top, and when the opening balance is merged in it sits at the bottom. What users expect is a balance that starts there and accumulates upward. The direction of the loop is already right, so the fix is to add each row's net movement to remainqty instead of replacing it. I need to confirm remainqty starts at zero before the loop, and that it is not carried over from an earlier refresh. Otherwise every reload would inflate the totals. The SNo renumbering in the same loop stays as it is.

The print handler checks dgvAllList.Rows.Count but then passes dtRegular, which only Display All fills. After a plain Display, the user sees one set of rows and prints another, or prints stale data. The simplest honest choice is to print whatever is bound to the grid, so I cast dgvAllList.DataSource to DataTable. That assumes both Display paths bind a DataTable directly, not a DataView or BindingSource. I should check that before relying on the cast. The guarding row count means an empty grid still falls through to the else branch.

The dispense report builds its header from txtDrug.TextBox1.Text, which is the filter panel's search box. The UPC and quantity already come from the detail panel, txtNDCNo and lblqty. So the header can name one item while printing another's UPC. Taking the name from txtDrugName keeps all three from the same place.

OpenAudit reads Cells["Drug Name"] from dgvAllList. This screen lists one-click items, and the column there is "Item Name". Indexing a missing column throws, so the audit never opens with the name filled. I should switch it to "Item Name" and check that the other column names it reads, RecordId and QOH, exist in both Display and Display All results.

Both btnAudit_Click and the Audited branch of the dgvList cell handler reset txtDrugName and txtDrug to CtrlType "drug" with a Control_Class filter. They leave them that way, overriding the "oneclickitem" type the form sets in Load. After one audit, the search boxes no longer find the items this screen is about. Rather than restore the old settings after the audit closes, I remove the reassignment. The audit form has its own drug box, and nothing here needs the main form's search boxes changed. I should glance at EditAudit and OpenAudit to make sure nothing depends on those filters being set.

Tests should pin down the following. Qty Rem on the bottom row equals its own net movement, and each higher row adds its own movement to the row below it. A plain Display followed by print hands the printer the same rows the grid shows. After an audit is opened and closed, searching the item boxes still returns one-click items. Opening an audit from a selected row fills the audit form's item name from the Item Name column without an exception. The report header names the item from the detail panel.